The initialization code for the calibration-type feature reads the "CalibrationType" device variable through a local whose name suggests a different quantity, which makes the block confusing to read and maintain. The local should be named for what it actually holds, with no change at all to the feature's behavior.

Right now the initializer fetches the "CalibrationType" variable from _Device with GetOrCreateVariable. If that is non-null, it checks whether the value's string form is "3" and then sets IsTypeEnabled from it, logging any exception through _Log. After that it hooks enableCalTypeFrmHART_ValueChanged to the variable's ValueChanged event. All of that goes through a local called volContainer. It is unclear why it has that name. It reads as if it relates to a volume setting, which makes a reader stop and check whether the wrong variable is being watched.

I will rename the local to calTypeContainer, matching the "CalibrationType" key and the handler's naming. I will not touch the variable key, the comparison, the handler or the log text. This keeps the edit purely cosmetic, and the local's scope is this block, so nothing else should need to change. Every use inside the block has to be renamed consistently, including the event subscription, or it won't compile. The existing initialization and subscription behavior should stay exactly as before, and any existing tests for this feature should pass unchanged.